The shared model enums were renamed, and the booking service no longer builds against them. Affected names include the validation and booking statuses, protocol recipients, payment methods, registration levels, mail send conditions, the read-only user role, the mandate-extension option and the SQL command type. The booking service needs to use the new member names, consistent with the sibling services that are being updated the same way. Booking behaviour must stay exactly the same. That covers one-way validation handling, error status on exceptions, protocol entries, payment reminders, mandate handling, the OnPlaceOrder hook and token creation.

The booking flow references many enum members that no longer exist under their old names. Validation uses ValidationStatus.Failed and SucceededWithErrors. Failures are marked BookingStatus.Erroneous. Protocol entries go to ProtocolRecipient.AdminUser. The token is minted with UserAccountRole.ReadOnly. Reminders are conditioned on SendCondition.PendingTransaction. Mandate handling checks PaymentMethod.DirectDebit and PaymentMethod.Invoice, ExtendMandateOptions.OnEachRegistration and RegistrationLevel.Enqueued and Queued. The hook query is fetched with SqlCommandType.Statement. Every one of these has to move to the new vocabulary, or the service does not compile.

The mapping is set by the renamed enums, and the sibling services give a guide. The validation gate elsewhere now reads ValidationStatus.Invalid, and PartiallyInvalid for the non-one-way case, so Failed becomes Invalid and SucceededWithErrors becomes PartiallyInvalid. The statistics code now groups BookingStatus.Failed with PartiallyFailed as errors, so Erroneous becomes Failed. Completed stays as it is. The order model already compares against PaymentMethod.debit, so DirectDebit becomes debit. The rest follow the same rename table. Invoice becomes banktransfer, AdminUser becomes Admin and ReadOnly becomes UserReadonly. PendingTransaction becomes HasOutstandingPayments, OnEachRegistration becomes Enabled, and Statement becomes Query. I only swap names. I do not rework conditions, because the request is to keep behaviour identical.

The registration-level check needs the most care. The old call passes Enqueued and Queued, and both map to WaitingList in the new enum. So the call ends up passing WaitingList twice. That is redundant but harmless, since any attendant on the waiting list matches either way. The comment above it still speaks of Enqueued and Queued levels, and it probably should be reworded to say waiting list. Other comments that still mention an order being reported as erroneous also deserve a look, so they match the new names.

Two renames change words that could hint at a change in meaning, so they need a look before I trust them. The first is SqlCommandType.Query for the OnPlaceOrder hook. The code still reads query.Statement and treats empty or whitespace as disabled, so I need to confirm that GetQuery with the new member returns the same template entry as before. The second is ExtendMandateOptions.Enabled. It has to be the value that means "extend on each registration", not a broader switch, or mandates would be extended in cases they were not before. Likewise banktransfer must be the value that invoice payments now carry, or the recurring-mandate reservation for invoice recipients silently stops.

Nothing structural changes. All three places where the status is set to Failed keep the same flow: the one-way validation path, the exception path and the user-search failure path. The finally block still chooses the success or error log mail by comparing against Completed. The same rename sweep has to cover the other services, the attachment-scope and contact-type users, and the order model. Some of those are under way. Serialized data, configuration values and SQL templates that store enum names as strings probably need checking too, since a rename there would break round-tripping.

Tests should pin the behaviour, not the names. A one-way order with an Invalid status should end up Failed, with a booking error and an error protocol entry. A non-one-way order with PartiallyInvalid should be rejected. An exception during processing should set Failed and rethrow. A debit order with an existing mandate should extend it only under the Enabled option. A banktransfer order with a billing recipient should reserve a recurring mandate. Payment reminders should carry HasOutstandingPayments. The generated token should carry the UserReadonly role.